Code that uses this operation-kind enum (alongside Voice_CopyIntoSameMuso, Publish, BlankSection) refers to kinds it lacks, such as XAML publication, cross-document copy/paste, undo snapshots, OGT files and clipboard, plus the spellings "Unknown" and "other". Those names must be accepted without disturbing existing values.

The enum currently stops at BlankSection, so every reference to the other operation kinds fails, whether in code or, probably, when a stored name is parsed back. The enum also has a None member, and the spellings Unknown and other clearly mean the same thing. A similar batch goes into several sibling enums (anchor modes, AutoArrangeDirection, BeamingRule, editing modes), so I treat this as one consistent pass using the same convention: genuinely new kinds become new members, and alternative spellings become aliases that reuse an existing value.

I append the new kinds after BlankSection so implicit numbering leaves every existing value unchanged. That matters if any of them are persisted or compared numerically. Unknown and other are aliased to None rather than given fresh numbers, so they compare equal to None. One catch is that ToString on None may now return any of the three names. I still need to check whether anything round-trips the name. Odd spellings such as IntraSesssion_UndoSystem are kept exactly, because callers are probably written against them. A test should pin the old members' numeric values, confirm that parsing "Unknown" and "other" gives None, and check that each new name parses.